Single-object inserts currently ignore the target table name the caller passes. Both the cached path and the direct database path fall back to the type's default table. A record meant for a specific table lands in the wrong place, or fails to insert. Inserts should honor the given table. Separately, an error while reading the cache should not crash the app when no logger is configured.

The single-object insert method receives a `tableName`, but neither branch uses it. When caching is on, it calls `_cacheManager.AddCache(insertObj)` with no table. When caching is off, it calls `DBClient.Insert<T>(insertObj)`, which probably resolves the table from `T`. Callers that use per-device or sharded table names therefore write to the default table. I'll pass `tableName` to `AddCache`. That relies on an overload that accepts a table name, which still needs a check in the cache manager. For the direct path, I'll wrap the object in a one-element array and call `DBClient.InsertRange(..., tableName)`. That reuses the range method's table handling instead of adding a new single-insert overload. A test should confirm that both branches target the given table.

In the cache read error handler, `_log.Error` throws inside the catch if `_log` is null. That hides the original failure. Switching to `_log?.Error` lets the method still return `result`.